Tapping Back in a browser that has no history yet pushes its history counter up to 0, as if an entry existed. This corrupts its history position. Back at the start of history, or with no history at all, should leave the counter exactly where it was and load nothing.

Right now `BackAppBarButton_Click` decrements `counter` (or `counter2`, whichever browser was tapped last). If the result drops below 0, it clamps to 0. Otherwise it takes the else branch to step back. Clamping works when the counter was at 0, because it lands back on 0. If the counter is already below 0, which probably marks a browser with no history yet, clamping silently moves it to 0. Later history logic would then treat index 0 as a real entry.

I'll undo the step instead of clamping, incrementing back after the decrement. That restores whatever value was there, 0 or negative. It keeps the existing branch structure and only changes the out-of-range case. The doc comment needs updating. The same handler in the other pages, including the four-counter one, gets the identical fix.

Tests should cover three cases. Back with no history leaves the counter unchanged and loads nothing. Back at 0 stays at 0 with no load. Back from a higher index still goes down one and takes the else branch.